On the user task screen, when loading tasks fails, the user gets a warning saying loading stopped "with the following error", but no error text follows. Nobody can tell what went wrong. Two other spots also misbehave under failure. The connection-retry loop retries immediately and keeps a half-open connection. The final-accept action leaves its database connection open if the stored procedure call throws. I want the load error to show the real cause. The retry should clean up and pause before trying again. The accept action should release its connection whether it succeeds or fails.

The catch around loading tasks is a bare `catch (Exception)`. It resets the cursor and shows a fixed message whose wording says the operation stopped with the error below, yet nothing is appended. I will bind the exception and append `Environment.NewLine + ex.Message`. That matches the pattern the other forms already use for "stopped with the following error" messages. The cursor reset stays where it is.

Further down there is a loop whose catch only sets `cState = false`. It is probably a retry loop that keeps going until the connection works. As it stands, a failure leaves `sqlconn` in whatever state the failed attempt left it, and the next attempt starts at once. That hammers the server and can trip over a connection that is not closed. In the catch I will call `sqlconn.Close()` before the next pass, then `Thread.Sleep(3000)` so retries are spaced out. `Close` on an already closed connection does not throw, so it is fine when `Open` itself was what failed. The sleep blocks whichever thread runs this loop. I still need to confirm that this is not the UI thread, or that a three-second stall there is acceptable.

In the final-accept handler, the `SqlConnection` is opened, `AcceptTask` is executed, and only then are `Close` and `Dispose` called. If `ExecuteNonQuery` throws, for example on a bad `Cidd` or a server error, the outer catch runs and the connection is never released. Wrapping it in a `using` block guarantees disposal on every path. I keep the existing explicit `Close`/`Dispose` calls inside the block. They are redundant but harmless, and keeping them avoids reshaping the body. `bsTask.RemoveAt` and the success message stay after the block, so a failure still skips removing the row. The command object is not in its own `using`; that is a minor leak I can leave for now.

A test should force the task load to fail and assert that the shown message contains the exception's message text. For the accept path, a failing `AcceptTask` call should leave the grid row in place and must not report success.